The weekday radio picker still claims clicks at its last-drawn rectangle after the focused day is no longer maximized. Clicks there get swallowed instead of reaching the calendar underneath. The picker should respond to clicks only while it is actually visible, in the maximized day.

Right now `RadioDayPicker.contains` just returns `rect.Contains(x, y)`. `rect` is probably only set when the picker is drawn inside the maximized day. Nothing clears it when the view leaves that state, so a stale rectangle keeps matching points. Any caller that asks `contains` before routing a mouse event will wrongly treat those points as hits.

The constructor already receives the `DateLensControl`, but it doesn't keep it. I'll store it in a field and gate the hit test on `dateLensControl.FocusDateMaximized`. I could instead reset `rect` whenever the view changes, but that needs hooks in every transition. Asking the control's state at hit-test time is simpler and can't drift. If `rect` is still empty before the first draw, `Contains` should return false anyway. A test should click inside the old picker area after un-maximizing and check that the click reaches the calendar rather than toggling a day. It should also confirm the picker still responds while maximized.